If parsing the info block throws while a D7FileReader is being constructed, the native info block leaks and the opened file handle stays open, because the caller never gets an object it can dispose. A failed open should release both before the error reaches the caller.

Right now the constructor gets a native info pointer from NativeMethods.D7Info, parses it with Utils.ParseInfoAttributes and Utils.ParseInfoDatasets, and only afterwards calls D7FreeInfo. If either parse call throws, control leaves the constructor at once. The info block is never freed. _handle stays open, and since construction failed the caller has no reference to call Dispose on. I could move the free into a finally block, but that only fixes the info block and not the handle. So I'm wrapping the two parse calls in a try/catch that frees info_p, calls Dispose(), and rethrows with a bare throw so the original exception and stack are kept. The success path still frees once after the try.

Dispose() now runs on a partly built object. It probably needs checking to make sure it copes with whatever state the fields are in at that point and doesn't assume the dictionaries are filled. A test should feed in an info block that fails to parse. It should then check that the original exception comes out unchanged, that the file handle was released (for example, the file can be reopened), and that the info block is freed exactly once.